A few cursor methods that drive the statement interpreter are hard to read. Advance and FindCatch cram their logic into single expressions built on pattern tricks, and FindCatch carries a null fallback that can never be reached. The same node lookup by statement unit is also written out twice. I want these methods rewritten as plain, readable code with identical behaviour, so future changes to stepping and catch handling are easier to review.

Today Advance binds the current node with an `is var node &&` pattern inside the argument to MoveTo and then switches on its Action. EvaluatePredicate is taken only when the signal is a PredicateEvaluated with Value false. Jump and ReturnFromFrame are always taken. Anything else, including a null Action, falls through to `_position + 1`. FindCatch uses `FindIndex(...) is var at ? ... : null`. Because an `is var` pattern always matches, the `: null` branch is dead and only suggests a not-found case that the method does not really handle. JumpTo repeats the same FindIndex predicate.

I will turn Advance into a block that reads the node, computes a single boolean for whether the branch is taken, and then moves. The boolean keeps the same three cases, and a null Action still yields false. FindCatch becomes a block that computes the index and returns the innermost enclosing region via MaxBy on TryStart, which is what it already did. I will pull the shared lookup into a private IndexOf helper so JumpTo and FindCatch cannot drift apart. A missing unit still gives -1 from FindIndex, just as before. What JumpTo and FindCatch should do with -1 is unchanged by this work and still needs a look on its own.

The ShadowRegistry.Register tuple deconstruction, which trims the name twice, gets the same treatment: compute bare once and build shadowName from it. Tests should pin that Advance takes the target only for Jump, ReturnFromFrame, and a false predicate. They should also check that FindCatch returns the innermost region covering the unit.